Dimension elements lose state when they are copied or moved. A clone keeps only the dimension value and points, so any edited number text, hidden text, or hand-placed label comes back at its defaults. Moving, rotating or mirroring a dimension whose label was placed by hand leaves the label behind, and it can end up upside down. The check for whether a dimension shows a real value compares against the literal "Nan" instead of the text actually produced for NaN, so it can give the wrong answer. Copies and transforms should keep the whole dimension intact.

Right now `clone()` calls `copyTo`, copies `dim`, and makes a fresh copy of the `pos` array. Nothing else is copied. `EditedNumText`, `IsDispText`, `IsModifiedTextPos`, `StoredTextAngle` and `StoredTextLocation` all keep their defaults on the copy, and `Items` is not deep-copied here either. So copy-paste throws away user edits. I'll copy every one of those fields. For `Items` I'll build a new list of cloned children, so the copy's text and lines don't share instances with the original. I still need to check that the file has the LINQ `Select` available and that each item's `clone()` gives back something the list accepts.

`transform` currently moves only `pos` and then calls `makeCadElement`. When `IsModifiedTextPos` is set, the stored label location and angle are left alone, so the label stays where it was. When that flag is set I'll transform `StoredTextLocation` as a point. For the angle, I'll turn it into a unit direction vector, run that through the matrix, and take `Atan2` of the result. Doing it through the vector, rather than adding a rotation angle, also handles scaling and mirroring. If the determinant is negative, the transform is a mirror, and I flip the direction so the text doesn't end up upside down. CadText.transform probably does the same, and I should confirm that so the two behave alike. When the flag is clear the stored fields stay as they are, because `makeCadElement` rebuilds the label anyway.

The NaN check compares `t.Text` against "Nan". The text that `makeString` produces for NaN is probably formatted differently, so the check would wrongly report a value as present. I'll compare against `makeString(double.NaN)` so the two can't drift apart.

Tests should cover several cases. A clone must carry every field, and changing its items must not change the original. A translation and a rotation should move the stored label along with the dimension, and a mirror should leave it readable. With `IsModifiedTextPos` false, the stored location must stay unchanged. Finally, a dimension showing NaN text must be reported as having no value.